When a condition type's description is edited in this form, the saved modification time is the moment the form was opened, not the moment of the edit. Keeping the form open a while, or editing several times in one session, records a stale time for every update. Each update should record the actual time it is saved.

_FechaModificacion is captured once as a field initialiser, when the form is built, and the summary comment says every save in the session sends it. The modify path builds a clsInfoTLL_TipoCondicion from the first selected row's IdTipoCondicion, GIdEmpresa, the textbox description, GUsuario, _FechaCreacion and _FechaModificacion. So every update in a session carries the same construction-time timestamp. The comment already notes that an insert is created "now", which probably means the insert path takes the current time, while the update path never does.

The smallest fix is to pass System.DateTime.Now straight into the update call, leaving _FechaCreacion as it is, since a row selection already replaces that. I could instead refresh the _FechaModificacion field before the call. But that changes shared state that other paths may still read, and a direct value keeps the change local. The summary comment also needs to say that an update is modified now. The update still uses only the first selected row and still needs a selection. A test should check that two updates made apart in one session store different modification times, both later than when the form was opened.